Some local names in the ACT common code do not follow the project's prefix conventions. In the task-record append path, the last record is held in `rec0`, which says nothing about its role. The wanted outcome is clearer naming with no change in behaviour, so the duplicate-skip logic is easier to read and review.

When a record is appended, the code looks at the last entry in `m_alData` and casts it to `ACTTaskRec`. If it is non-null, the incoming record recurs (`RecurFreq > 0`), the names compare equal and `RecurPeriod` matches, the new record is skipped and the existing one is returned. That variable is named `rec0`, which sits awkwardly next to `rec`. Calling it `oldRec` makes clear which record is kept and which is discarded. This matters because the comment already warns that callers cannot tell a skip from an add.

This is a rename only. The null check, the comparisons and the returned object stay the same. The other renames in the same pass (`bsData`, `pActList`, `dtDate`, `sDetails`, the `szDebugFile` parameter and the `ACT_PARAM_OUTPUTPATH` comment typo) follow the same conventions. A regression test should confirm that consecutive recurring records with the same name and period still return the existing instance, and that non-recurring duplicates are still appended.